The RoomState constants in com.avalon.constant are hard-coded numbers such as 0, 3 and 7. They only match the server-side room states because comments say they do, for example "AbsRoomState.SPEAKING_IN_TURN". If a value in AbsRoomState ever changes, these constants drift apart from it with no warning. I want RoomState, including its nested ID values, to follow AbsRoomState automatically, with no change in how callers use it. The sibling constant classes need the same treatment so that all of them stay consistent.

RoomState is a static class of const ints: IDLE, PREPARE, FAIRY, TEAM, VOTE, SELECT_TEAM, MVP, EXPEDITION, PROVIDING and ASSASSIN_VOTE, plus a nested ID class holding READY and PLAYING. Every value is a literal, and its link to AbsRoomState exists at most in a trailing comment. Three pairs share a number on purpose. EXPEDITION and PROVIDING are both 7, and ID.READY and ID.PLAYING reuse the IDLE and SPEAKING_IN_TURN values. A comment records the correspondence, but nothing checks it. That is why these constants can drift.

I will import com.avalon.state and set each constant directly from the matching AbsRoomState member. The comments then only need to name the commander that sets the state, because the mapping itself is now in the code. I could have replaced RoomState with AbsRoomState at every call site, but that would touch many mediators and commanders and would remove names callers depend on, such as ID.READY. Keeping the aliases keeps the change small. This only compiles if the AbsRoomState members are compile-time constants usable in a const initializer. I believe they are, since the comments treat them as the same ids, but I still need to confirm they are const and not static readonly. The aliasing of both EXPEDITION and PROVIDING to AbsRoomState.EXPEDITION must be kept as it is.

The same rework applies to PlayerState, AccountState, RoomStates and RoomStateType. They point at AbsPlayerState or AbsRoomState in the same way. The enums need those members to be int constants so they can be used as enum values. A test should check that each RoomState value equals the number it had before, for example TEAM at 3 and ASSASSIN_VOTE at 8. That confirms the mapping was copied correctly and that nothing sent over the wire changes.